The board test for a first pawn move checks only game state: piece position, focused piece, movability and turn. It never checks what the player sees. Nothing catches it if the selection and movable-block highlights break, or if the turn indicators stop swapping after a move. The test should also check those visuals.

Today the test taps the white pawn, then checks that board.focusedPiece is whites[12] and that blocks[3][4] is movable while blocks[4][4] is not. Then it taps Block [3, 4] and checks position, ownership, turn and turnCount. All of that is logical state. The visual feedback could be miswired and the test would still pass. So after the first tap I want to check the highlight objects directly. whiteSelectEffect should be active on the origin block [1][4]. whiteMovableEffect should be active on [3][4] and inactive on [4][4]. Those flags mirror the isMovable assertions, so the two stay consistent.

For turns, I'll find the indicator instances with Play.Find by their "(Clone)" names. While white is to move, WhiteTurnIndicator should sit at local zero. After the move it should move to y of -100 and BlackTurnIndicator should come to zero. Because the move is followed by "wait 5", any slide animation has probably finished before the checks, so comparing exact values should be fine. I still need to confirm the indicators are spawned with those names and that -100 is the real hidden offset.